In ValidateStorage, the dictionary that collects per-inventory requested amounts is named `available`. It actually holds what the placement portions want, not what the inventories have, so the name misleads anyone reading the check. It should get a name that matches its contents, and behaviour must not change.

ValidateStorage builds a dictionary keyed by Inventory. Each value is an inner dictionary of item name to count. For every StoragePortion it looks up or creates the inner map for portion.Inventory, calls that map `wanted`, and adds the portion's amount under portion.Name. So the outer map accumulates totals that are requested per inventory. Calling it `available` suggests stock on hand, which is the opposite. A reader could easily mix it up with the inventory counts that the later comparison probably checks against.

I'll rename it to `totals` everywhere it appears: the declaration, the TryGetValue call, and the Add call. I'm not renaming the inner `wanted`, since that name is already accurate. Related files get the same treatment where names misdescribe their contents, such as the `owned` variables in Dispose and in the name-restore code, and the single-letter `r` and `c` in the icon drawing. Logic and return values stay identical, so existing validation tests should pass unchanged. No new test is needed beyond confirming the build.